The AES key size picked in the constructor can differ from the length of the key material supplied later. When it does, the round count no longer matches the expanded key, so encryption gives wrong results. The cipher's key size should follow the key actually supplied.

Right now SetKeyMaterial checks that the key is 16, 24 or 32 bytes and accepts an IV that is absent, empty or one 16-byte block. It then hands the key to the base class. It never touches FKeySize, which keeps whatever the constructor chose. The doc comment even admits it does not check that the two lengths match. If the key schedule is built from the real key length but the round count is still derived from FKeySize, a cipher built for AES-128 and given a 32-byte key runs the wrong number of rounds over that expanded key.

Rejecting a mismatched key would also fix it, but callers may rely on passing any valid AES key, so I would rather have FKeySize follow the key. I set FKeySize to Material.Value.Length after validation and before calling base.SetKeyMaterial. That way any expansion or round setup done in the base sees the right size. I still need to look at whether anything else caches the round count earlier. A test should build the cipher with one key size, load a key of another length, and check the output against known AES vectors for that key length.